The example scene's menus only deal with Classic levels. The main menu has no way to pick a game mode before opening the level list. The pause menu's game-mode menu has no buttons that restart the game in another mode. The level list shows the same four Classic levels whatever mode is chosen. Players should be able to choose Expert or Classic from either place. The level list and the end screen should then offer that mode's levels.

Right now the level list builds buttons for a fixed set of four names, level01 to level04, all taken from the Classic mode. The main menu opens nothing mode-specific, and the GameMode menu reached from the pause screen is empty. I'll build one button per entry of GameConfigDataManager's GameModeOrder in both menus. In the main menu each button opens Levels and chooses its mode, the way SetLevelNameCommand chooses a level. In the GameMode menu each button chooses its mode and that mode's first level, then plays it. The level buttons come from the union of every mode's list. Each one shows only while the chosen mode contains that level, which I'll drive through the levelSettings GameModeChanged event. Leaving the scene from the pause menu closes none of its menus, so I also unpause in the gameplay teardown.

The test presses PlayExpert and checks the analytics line. It checks that level03 is hidden in Expert but shown once Classic is chosen, and that Expert level01 loads before Classic level01. It then finishes a Classic level and checks the end screen's next-level event for LevelID=3. It also checks that no exception appears.